The client never receives the nexus maps' definitions. Each nexus event's map status refers to a map only by its id, and no reply carries the map it names, so the client cannot show nexus maps. The game-data reply should deliver those definitions so the domain's nexus map collection can be filled in.

The game-data reply message currently ends at field 10, unit_level_xp. It carries gear definitions, gear rarity gold and other data, but nothing about nexus maps. Domain.NexusMapDefinitionCollection, which corresponds to MapDefinitionCollectionDO, stays empty, and a nexus map status that names a map id resolves to nothing. I'm adding a repeated PveMap field numbered 11 and named nexus_maps. Reusing the existing PveMap message is simpler than defining a new nexus-specific map type, and GameDataHelper can pass it straight to Populate along with the unit and rune definitions it needs. Field 11 is the next free tag, so older payloads still decode and simply produce an empty list.

The hand-written GameSerializer also needs matching work. Writing field 11 means emitting a length-delimited sub-item for each map, and reading tag 11 means adding each decoded map to NexusMaps. A round-trip test should encode a reply holding two maps and check that both come back in order. It should also check that a reply without field 11 yields an empty list.